The cession-rate annualisation checks `BasePeriodo` against bare numbers: below 2 means no compounding, and 3 means a 21-day base. The same checks are copied across many calculation files, and nothing says what the numbers mean. Readers have to guess, and edits can drift apart. These checks should refer to the named period-base values instead, with no change in behaviour.

Here `basePeriodo` comes from `dadosCarteira.BasePeriodo ?? 0`. When it is below 2, the simple `taxaCessao` is used as it stands. Otherwise the rate is compounded over business days from `QuantidadeDiasUteis`. The exponent is 21 / days when the base is 3 and 252 / days for any other base, and zero days gives an exponent of 1. The literals 2 and 3 carry the whole meaning and are repeated in each calculation class. I plan to express them through the existing `EFatorDeCalculo` enum, casting `Indefinido` and `Mensal` to int, because `BasePeriodo` is an int and changing its type would be a much wider change. I still need to confirm that `Indefinido` is 2 and `Mensal` is 3. If they are not, the threshold and the 21-day branch would silently shift.

The behaviour must stay identical, including the null→0 default and the 21/252 factors. The same edit belongs in every sibling calculator and exception path that repeats this logic, so I should search the project for `< 2` and `== 3` on base-period variables. A test should pin base 0, 1, 2 and 3, plus zero business days, to the values they produce today.